When saving a sales invoice, looking up the invoice id by transaction number can come back with no result. Today that crashes the save. Instead the save should fail cleanly, reporting an unsuccessful transaction, so callers get a usable response rather than an exception.

Right now, inside the iDataExecuter branch, I call ExecuteSpReader with "fun_satis_fatura_id_select_by_islem_no" and index straight into FirstTable.Rows[0][0]. If the stored function returns nothing, that chain throws. It might throw because FirstTable is null or because there are no rows. So the whole operation dies with an exception instead of producing a response. The reader result already exposes HasValue, which is the natural guard, so I keep the result in a local and check it first. When HasValue is false I set response.IsTransactionSuccess to false and return the response early. This follows the response-object pattern the method already uses rather than adding try/catch around the indexing.

The existing int.TryParse stays as it is for the success path. One caveat: I'm assuming HasValue means at least one row is present. I still need to check what it actually tests. If it only checks for a table, an empty table could still throw.

A test should stub the executer to return an empty result. It should assert that IsTransactionSuccess is false and that nothing throws. It should also confirm that request.faturaId is still set when a row comes back.